Several identifiers in the EgBM code are misspelled. The logging singleton's lock object is called `Look`, the liveness timer uses `Reflesh` instead of `Refresh`, and it has a cryptic constructor parameter `n`. These names mislead readers, so they should be corrected without changing behaviour.

In `LogSave`, the private field `Look` is the object that serialises every write: the log method takes `lock (Look)` around its initialisation check and the write. The class summary also says writes are serialised on `Look`. The name reads like a verb and hides the field's purpose. I am renaming it to `Lock`, which is legal as a field name in C#, and correcting the summary comment to match. Because the field is private, only references inside this class need updating. The same cleanup applies to `ServiceLiveIndicatorTimer`. There, `RefleshLock`, `RefleshStart` and `RefleshStop` become `Refresh…`, and the timer interval parameter `n` becomes `interval`.

The methods `RefleshStart` and `RefleshStop` are public, so their callers elsewhere probably need updating too. I still need to search the project for them. Locking semantics stay identical, since the same object instances are locked in the same places. A build that compiles cleanly is the main check, and existing logging and timer behaviour should be unchanged.